The test helper class that builds scenes, wires objects and drives frames and keys is called BScene, and the pause menu tests use a similar letter prefix (DPauseMenuTests). The names are opaque. Rename them so the test code says what each helper is, for new tests and anyone reading them.

BScene is the static helper behind every scene test. The SceneTest constructor calls its NewScene, and other tests reach it through a static using of RhythmDoctor.Tests.BScene or by qualified calls like BScene.Press. The letter prefix explains nothing. The comment above the class already describes it as the thing that builds a test scene: shared components per type, eight-item arrays, prefabs outside the scene, placeholder art, frames and keys. So TestScene is the name I'll use. I'm only renaming, not changing any behaviour, so the dictionaries and methods stay as they are.

Every reference has to move with it. That means the SceneTest constructor, the static using directives, qualified calls in tests such as CoreGameTests, and the cross-test calls to DPauseMenuTests.Menu and Item, which become PauseMenuTests. Newer tests like the rank and custom-level ones should use TestScene from the start. No new test is needed. The build catches any missed reference, and the existing suite should still pass unchanged.